In the synchronisation configuration dialog, the user edits the RTDB, UDP, MSMQ, RDBMS and FILES sections as raw XML text. If any edited box holds text that is not well-formed XML, closing the window throws an exception. The user loses the work, and other sections edited in the same session may not be saved either. When an edited section is not valid XML, the user should get a clear warning that names the section and gives the parse error. That section should keep its previous content, and the other sections should still be saved normally.

Today `Window_Closed` checks each of the five text boxes. For each box the user actually typed in (its `CanUndo` is true), it runs the box's text through `formatxml`. That function loads the text into a fresh `XmlDocument` with `LoadXml` and returns the document element's `InnerXml`. The result is assigned to the matching `BaseXmlElement.InnerXml`. There is no error handling, and the summary comment says outright that invalid XML in an edited box throws. So one malformed box raises an `XmlException` out of a closed-window handler. That probably surfaces as an unhandled exception. Any boxes after the failing one in the sequence are never written back.

I want each section to fail on its own. The simplest way is to catch the `XmlException` inside `formatxml` itself, because that is the only place parsing happens and all five call sites go through it. On failure I show a warning with the node's name and the exception message, saying it was not saved. Then I return the node's current `InnerXml`, so the caller's assignment writes back the same content it already had. To do that, `formatxml` needs the node, so I'm adding an `XmlNode` parameter and passing each section's `BaseXmlElement` at its call site.

I could instead wrap each of the five assignments in its own try/catch in `Window_Closed`. That repeats the message logic five times. It is also easy to get wrong when a sixth section is added. Another option is to validate in the text boxes as the user types. That is more work and changes the dialog's behaviour, not only its close path. Returning the old inner XML costs one redundant assignment per failing section, which is harmless. It also keeps every call site's shape the same.

A few edge cases matter. I only catch `XmlException`, so other failures still propagate as before. `MessageBox.Show` is called from `Window_Closed`, after the window is already closed. The warning therefore appears as a separate prompt, and the user cannot fix the text in place. Cancelling the close would need a `Closing` handler, which is a bigger change than asked for. Several bad sections produce several prompts, one per section, and each names its node via `node.Name`. The history point count copied at the end of the handler still runs after all of this.

For tests, I want to pin down a few things. A valid edit should still replace the element's children, and the element's own name and attributes should stay the same. A malformed edit in one box should leave that element's `InnerXml` unchanged and show one warning that contains the element name. The boxes after it should still be saved. A box with `CanUndo` false should not be touched at all. Because a modal `MessageBox` is hard to drive from tests, these probably need to be checked by hand in the dialog.